Across the RSS reader code there are small bits of clutter: throwaway local variables that only get returned or passed on, redundant casts and ToString calls, and an unused using directive. The task is to tidy these away so the code reads more plainly, with no change in behaviour.

In the feed loading code, both the method that loads from a reader and Download(StoredChannel) load the document into a local named xdocReader. That local is used once, passed straight to the RSSChannel constructor, and then dropped. The name is also misleading, since the value is an XDocument and not a reader. I pass XDocument.Load(rssReader) straight into the constructor instead.

Order of evaluation is unchanged. The XmlResolver is still set to null before loading. The using declaration on the reader in Download still disposes it at the end of scope. The check that Items is null and the XmlException it throws still follow the construction. The same kind of cleanup goes into the other files: the Bitmap temporary, the doubled float casts, the ToString on ExecutablePath, and the ICollection cast together with its using. For this file nothing new needs testing. The existing tests should still show that a valid feed parses and that a document with no channel is rejected in Download.